Rows in the batting selection list get reused. When a row has shown a disabled player or a batsman who is out, and it is later refilled with an active player, it stays greyed out and won't respond to clicks. Refilled rows should look and behave like normal selectable rows again, so players can actually be picked.

Both places that handle an active player only set m_button.enabled to true. The comment there says a disabled row is blocked by its collider rather than by the button. SetColorToDisabled turns the BoxCollider off and sets SetDefaultColorImmediately to m_Disabled, and SetColorToBatsmanOut probably changes colours as well. Nothing turns the collider back on or restores the colours. So once a recycled row has been disabled, it stays unclickable and greyed even after it is given an active player.

I'll add one helper that reverses those effects and call it next to both m_button.enabled = true assignments. I'd rather do that than hand-fix each branch. The helper gets the BoxCollider and acts only when the collider exists and is disabled. It re-enables the collider, sets disabledColor to m_Disabled, and calls ResetColorToNormal. Guarding on the collider state means rows that were never disabled skip the colour reset. That guard depends on SetColorToBatsmanOut also disabling the collider, and I still need to check that. A test should fill a row as disabled or out, refill it as active, and assert that the collider is enabled and the colours are normal.